When a cash daily entry (lançamento diário à vista) is saved, the accounting posting gets the new entry's code, but the cost split does not. It reads the entry's own code, which is never filled in. Split records must reference the saved entry correctly.

Right now the method saves lancamentoDiario through _repositorioFinanceiro.CadastrarEntidade and keeps the returned code in a local variable. It passes that local to GerarContabilizacaoLancamentoDiarioAVista. GerarDesdobramentoCustoLancamentoDiarioAVista receives the entity itself, though, and reads lancamentoDiario.Codigo. The comment already admits that the save call does not set that property, so the cost split probably runs with a default or stale code.

The smallest fix is to write the returned code back onto the entity right after saving, before either generator runs. Another option is to change GerarDesdobramentoCustoLancamentoDiarioAVista to take the code as a parameter. That touches its signature and any other callers, which I would still need to check. Assigning the property keeps the entity consistent for anything else that might read it later. I'll update the comment too. A test should save a cash entry and check that the cost-split records carry the same code the repository returned.